When a working-folder mapping is copied to another project, the copy's creation date is set to the time of the copy, and the source mapping's own date is lost. The same happens in the other insert paths across the code database. Copied or restored rows should keep their original creation dates, so history stays accurate.

Right now Insert(tbl_WorkingFolderRow, SrcProjectName, DestProjectName) passes DateTime.Now.ToUniversalTime() for CreationDate and ignores value.CreationDate. Its doc comment even says so. That is wrong when a mapping is duplicated into another project, because the new row takes today's date. The fix is to pass value.CreationDate through and rewrite the summary so it says the mapping keeps its own date. The note that every occurrence of SrcProjectName in ServerItem is replaced still holds. I could stamp the date only when the row has none. But the Insert methods elsewhere write explicit values, like the explicit identity columns, so writing the row's value directly is the consistent choice.

Callers that relied on the automatic timestamp now have to set CreationDate themselves. An unset DateTime probably fails or stores a bad date, so the call sites need a look. The same change belongs in the tbl_Content, tbl_File and tbl_ReleaseNote inserts (DateCreated in the last one). A test should insert a mapping with a known past CreationDate and check that the stored row keeps exactly that value.